The GemChase project won't build against the newer XNA Framework (4.0). This file's model drawing code uses the old effect and device APIs. It calls Begin and End on the effect and on each pass, and it binds per-mesh vertex and index buffers through Vertices[0].SetSource using StreamOffset, VertexStride and BaseVertex. It also imports the GamerServices namespace. None of these exist in the new framework. The file needs to compile and draw its normal-mapped model the same way as before, with the same colour and textures, so the game can move to the new framework along with the other files being ported.

The draw method sets the world, the normal and colour maps and diffuseColor on a custom effect. It then opens the effect with SaveStateMode.SaveState, and for each pass it calls Begin, loops over every ModelMesh and ModelMeshPart, binds buffers and draws with DrawIndexedPrimitives. In XNA 4.0 the effect has no Begin or End, and a pass only has Apply. Vertex and index buffers now belong to each ModelMeshPart instead of the ModelMesh. A part's vertex buffer carries its own declaration, so there is no stream offset or stride to pass in, and BaseVertex is now called VertexOffset. The GamerServices import also has to go. Nothing in this file's draw path probably needs it, and the other ported files drop it too.

I'm keeping the hand-written triple loop rather than switching to ModelMesh.Draw. The custom effect carries per-object parameters, and the sibling classes use the same explicit loop. Keeping the structure parallel to them keeps the port mechanical. Each part gets the effect's current pass applied, then SetVertexBuffer with the part's VertexBuffer, Indices set to the part's IndexBuffer, and the same DrawIndexedPrimitives call with VertexOffset as the base vertex. The start index, vertex count and primitive count stay as they are. The comment about SaveState restoring render state will be stale afterwards, since nothing restores state anymore.

That loss of state restoration is the real edge case. Before, End put the device back the way it was. After this change, whatever blend, depth or sampler state the effect's passes set stays in place for later draws. I should check whether anything drawn afterwards, such as SpriteBatch or BasicEffect bounds drawing, relied on that reset. Unlike the gem class, this method doesn't reset diffuseColor to white afterwards. That is worth a look if the effect instance is shared, but I'm not changing it here.

To confirm the port, the project has to build without GamerServices. Then I'd render a model with several meshes and several parts and check that every part shows up with the right colour and textures. Sprite or UI drawing after the model should also still look right.